Several editor behaviours go wrong when the app runs on Mono. Ctrl+H or Ctrl+Shift+H pressed while the Find or Replace box has focus does the replace, but a stray backspace character also reaches that box and deletes a character. Starting a new document leaves the line/column indicator showing the old position. Saving and then starting a new document within about a second puts the old filename back on the label. A spell-check replacement is not reliably shown in red, and the caret should end up just after it. All four should behave as they do on Windows.

The Ctrl+H cases in the key handler set e.Handled, which stops the KeyDown but not the character that follows. On Mono, Ctrl+H becomes a backspace character, and it goes to whichever text box has focus, so the Replace text loses a character. Setting e.SuppressKeyPress instead drops that character too. I leave the other shortcuts such as Ctrl+P unchanged. The New path clears txtEditor, but Mono raises no SelectionChanged on Clear, so the line/column label stays where it was. Setting _lineColDirty after the clear should let the usual refresh pick it up. I still need to check that whatever reads that flag runs in this case.

FlashSaved saves lblFilename.Text at the moment of the save and writes it back when the one-shot timer fires. If the save was the "YES" in a save-before-New prompt, the document changes during the 1200 ms flash, and the saved text is out of date. Calling UpdateFilenameLabel in the tick shows whatever document is open then. That is simpler than cancelling the timer from every place that changes the document.

For spell-check replacement, the code currently sets SelectionColor before assigning SelectedText. Mono gives inserted text the colour of the text in front of it, so the red is lost. I'll insert the word first, then select rec.StartIndex over suggestion.Length and colour it, then put a collapsed caret at the end. This all stays inside the existing suppressModified and _settingEditorColor guards.

Tests should do the following. Type real keys so the character really reaches the box, then check that the Replace and Find texts are unchanged. Check that the line/column label goes back to "Ln 1  Col 1" after New. Check that the filename label is still "[ UNTITLED ]" after the flash has passed. Check that the replaced word is red and the selection is at 15 with length 0. The spell test should write the text before Editor Mode, so no other word is already red.